Two of the automation exceptions, RAD2dInvalidSelectSet and RAD2dComObjNotReleased, write their text to the log file but leave Exception.Message as the framework's default wording. Code that catches these exceptions and reads Message, to show it or pass it on, sees a generic string instead of the select-set notice or the caller's COM-release text. Message on both types should carry the same text that goes to the log. Each instance should still produce exactly one log entry, and deserialization should still write nothing to the log.

Today both constructors have no base initializer, so C# chains to the parameterless Rad2dException(). That constructor does not log, and it leaves Message as the framework default. RAD2dInvalidSelectSet builds its wording in a local msg that goes only to the log call. RAD2dComObjNotReleased passes sMessage straight to logfile.LogExceptionToFile. So the log has the right text, but the exception object does not, and the comments on both types say so.

The obvious fix the rest of the file suggests is to chain to base(message, logFile), as the other types do, since that base constructor writes the message to the log. I don't want that here. These two types log from their own bodies, and keeping that explicit call while also chaining to the logging base would write two entries per instance. Dropping the body call would change where and how the log call happens. The smaller change is to chain to the message-only base constructor, which sets Message and does not log, and keep the single explicit LogExceptionToFile call. For the select-set type I'll have the body read msg back from Message, so the wording lives in one place and the log and Message cannot drift apart.

Edge cases stay the same. A null logfile still throws NullReferenceException at the log call, after the Exception part is set up. An empty or null sMessage is still logged exactly as given. With a null sMessage, Message probably falls back to the framework default again, which is acceptable. The serialization constructors keep going through the base chain and write nothing. I also need to rewrite the file header and the XML doc comments on both types, because they currently state that Message keeps the default.

A test should construct each exception against a log and assert that Message equals the expected text: the fixed select-set string for one type, and the given sMessage for the other. It should check that exactly one entry with that text is written. It should also check that a serialize and deserialize round trip keeps Message and adds no log entry.